Methods invoked over our JSON-RPC HTTP endpoint cannot report a proper JSON-RPC error of their own. Whatever they return is always wrapped as a "result". A method should be able to reply with either its own error object or an explicit result, so clients see errors in the standard "error" member with the matching id.

Right now the dispatcher calls `call(method, arguments.ToArray())` and puts whatever comes back under `reply["result"]`, alongside `"jsonrpc": "2.0"` and the id. A method that wants to signal a failure without throwing has no way to do it. An error-shaped object would just be serialized as a successful result. I'll let the method return a `JsonRpcError` wrapper. When the result is one, I build a reply whose `error` member is the wrapper's `Error`, with the same id, and no `result` member.

For symmetry, a `JsonRpcResult` wrapper gets unwrapped into its `Result`, so a method can return values that might otherwise be mistaken for special types. Returning marker types seems better than making methods throw, because exceptions already go down the catch path, which builds its own error.

Tests should check that the error reply has no `result` key and keeps the id. They should also check that a wrapped result comes out identical to a plain return.